The printed result PDF has three faults. Framed boxes come out with a diagonal line from corner to corner instead of a border. Every text field takes the alignment of whichever field was set up last, so a left-aligned name can end up centred or right-aligned. The saved PDF is also registered under the wrong source program and the wrong image type, so the image list files it in the wrong place. The print should draw real borders, keep each field's own alignment, and register the PDF as an RC document of PDF type. This code should also follow the project's renamed layout-position and enum names.

Three separate bugs show up in the print output, and there is one naming change to follow. Enum members across the project are moving to readable names: ExeIDEnum.RC管理 becomes RC and ImageTypeEnum.職員指導 becomes Clinical. The same goes for LayoutPosition, whose two-letter codes LT, CT, RT, LM, CM, RM, LB, CB and RB become TopLeft through BottomRight. Every use here has to follow. That covers SetAlign's Select Case, the bottom, middle, centre and right checks in GetPosition, and the two TopCenter calls that place the chart JPEG and the Hantei image. Those are straight renames and must keep the same meaning. In GetPosition, top positions still fall through and keep the whole box, as the comment says.

The frame loop fills the rectangle with a PDFBrush when a fill colour is set. It then calls g.DrawLine from (X, Y+BaseY) to (X+W, Y+H+BaseY), which is the diagonal people are seeing. What is wanted is an outline, so I'll use g.DrawRectangle with the pen and the same X, Y+BaseY, W and H as the fill. The outline then sits exactly on the filled area. Boxes with no fill get only the outline, where before they got only the diagonal.

The alignment bug comes from object sharing. tfo1 is created new, but it is then overwritten with the result of SetAlign(b.Position, tfo). SetAlign changes the object it is given and returns that same object, so every field's tfo1 is the one shared tfo. Every entry in tfos then points at one object whose Align is whatever the last field set. I could change SetAlign to build and return a new instance. But it is a small helper that returns what it is handed, and other callers may rely on that, so I'd rather not change what it does. Instead each field gets its own fresh PDFTextFormatOptions, and I pass that object to SetAlign. The one property of tfo that clearly matters is BreakLongWords, so I copy it across. I still need to check whether tfo carries any other settings made earlier that the fields depend on. If it does, those have to be copied too, or wrapping and other formatting will quietly change.

If a field's Position matches none of the cases, SetAlign leaves Align alone. Before, that field would have picked up the previous field's alignment through the shared object. Now it gets the default of a fresh options object. I think that is the more correct result, but the output may differ from before for such fields.

For registration, the ImageInfomation built after the PDF is saved sets ExeID to ExeIDEnum.CP and ImageType to ImageTypeEnum.RC. Both are wrong for this file. The file is produced by the RC program and is a PDF, so it should be ExeIDEnum.RC and ImageTypeEnum.PDF. The chart-image registration elsewhere now uses ExeIDEnum.RC with ImageTypeEnum.Clinical, which tells the PDF apart from the clinical chart image. I should check that ImageTypeEnum has a PDF member and that whatever reads these entries handles it. ID, SourceFile, ImageDate (with the time dropped) and KNo stay the same.

Tests should pin four things. Two fields with different positions must each keep their own Align after setup, and BreakLongWords must match tfo. A framed box must produce a rectangle outline, not a line, with and without fill. Every LayoutPosition must map to the matching PDFTextAlign, and GetPosition must give the same placement as before for wide and tall images. Finally, the registered info for a saved PDF must carry ExeID RC and ImageType PDF.